Starting the streaming server currently brings up almost nothing. It loads the client licences and starts VProxy discovery, but the configured streams, the player listeners and the optional integrations never come up. These are GPS forwarding, Sentinel, Titan, iComply, the alert server and the Telnet admin interface. Stopping only shuts down the multicast listener. Start should bring everything up in a sensible order and honour each subsystem's enable setting. Stop should tear it all down cleanly so the service can be stopped and started again without leaving anything running.

Today `Start` loads `Program.ClientLicences`, calls `StartVProxyDiscovery` and logs that the server started. `Stop` only stops `_multicastListener` and logs. The comments in both methods already promise streams, listeners and subsystems in a fixed order, but nothing fills that in. The new constructor in the other partial wires up events from `ConfigManager`, `PlayerConnectionManager`, `ConnectionManager`, `IComplyConnection` and `AlertServerConnection`. None of those fire usefully unless `Start` actually drives them.

For ordering, configuration has to come first: `ConfigManager.Instance().Load()` and then `StartAll()`. After that `StartPlayerListeners` runs, so clients that connect find their streams and users present. Discovery follows. Then each optional subsystem starts only when its setting is on: `GPSForwardEnable`, `SentinelEnable`, `TitanEnable`, `IcomplyEnable`, `AlertServerEnable` and `TelnetEnabled`. The others are singletons. Telnet is different, so I keep a `_telnetManager` instance in a field and only create it when enabled. `Stop` roughly reverses this. It stops `ConnectionManager` first, stops and nulls the Telnet manager so a later `Start` creates a fresh one, then the multicast listener and the integrations, and finally `ConfigManager.StopAll()` last.

The stop calls are not symmetric. GPS, iComply and the alert server are stopped unconditionally, while Sentinel and Titan stay gated on their settings. This probably relies on those `Stop` methods tolerating a subsystem that never started, and I still need to confirm that for each. Tests should pin down three things. Telnet commands must work against a running manager on a chosen port. A full Start/Stop/Start cycle with Telnet disabled must not throw on the null manager. Disabled subsystems must stay down.